Tests need to run each case against its own fresh copy of the seed XML data, not the shared file beside the binaries. Startup should no longer decide or create that data file, so the data layer alone owns where data lives.

Today the startup module builds a path from BaseDirectory and Config("DadosXml"). When that file is missing, it copies dados-seed.xml there, right after setting the pt-PT culture and before building MyApplicationHelper. That ties the data file to one fixed place chosen at startup. The new test base copies the seed to a temp file per test and points InovarServices.Dados.Caminho at it. So the path has to come from the data layer, not from a file the entry point creates.

I will drop the path-building and copy from the startup module and leave the culture setup and helper construction as they are. I still need to check that InovarServices.Dados resolves its default path and seeds the file when it is missing. Otherwise a normal run with no data file would break. Tests should pin down that two tests never share state: a delete in one must not show up in the next.